Opening a saved application fails: the open, fix and upgrade steps are unimplemented and throw. Users need to upload a saved file, have malformed amounts flagged and corrected, and have an older-version application upgraded. This matters because saved applications currently cannot be reopened.

The engine definition's constructor reads Engine.xml plus a set of data files from its version folder. Slowniki, Walidacje and Pomoc go through LoadXml, and the doc comment says a missing file leaves its member null. EmptyXml is the exception: File.ReadAllText on Wniosek.xml throws when that file is absent. Supporting upgrades means loading older engine versions whose folders may hold only what an upgrade needs, probably Engine.xml and an Upgrade.xslt. Such a folder would make the whole engine fail to construct. So I check File.Exists first and leave EmptyXml null otherwise. That matches how the other data files behave. I'm not making Wniosek.xml required and skipping the version instead, because the upgrade lookup needs that engine's PotrzebnyUpgrade. I also update the comment to say the folder is named by the version, since the upgrade path builds "App_Data/" + fromVersion.

Anything that reads EmptyXml, such as creating a new application, still needs a look so it copes with null on these engines. Elsewhere I implement GetUpdateFileName, EnableFixing, isFixNeeded, Fix and LoadXml, and I move Period into the base methods class. The page also has to post multipart so uploads arrive. A test should load an engine folder without Wniosek.xml and get a null EmptyXml instead of an exception. It should also upload a file with a badly written amount and check that the fix prompt and the corrected 0.00 format appear.